Losing an adventure fight currently ends the run on the spot: the lose screen shows and the game goes back to stage select with the run's gold gone. Players should instead get a paid second chance. After a loss in a normal adventure fight, offer a continue that costs shards. Accepting restarts the fight with the player at full HP, facing the same monster at the HP the lost fight left it. If the player lacks shards, the shard-purchase dialog should open. Declining ends the run as today. Guide, arena, lucky-chest and test fights should still end immediately.

Today `combatLose` shows the lose plane and zeroes `adventure_HP`. It records `lastEnemy` and `lastEmenyHP` and then calls `exitCombat(false)` straight away, so every loss is final. There is already a raise path: `isRaiseCombat` and the raise panel, which pauses the fight until Next and Close are pressed. However, nothing in the game sets that flag on a loss. The existing test `GambleStrikeHundredFistFogPauseAndRaise` switches it on by hand before starting a fight. Also, `setEnemyInfo` always resets the monster to `maxHp`, so even a raise would face a fresh monster. The stored `lastEmenyHP` is never used for that.

I'll make `combatLose` branch. For an adventure fight, meaning none of `isGuideCombat`, `isArenaFight`, `isLuckyChestFight` or `isTestCombat` is set, it opens `continueEffectPanel` and plays its button tween instead of exiting. Every other kind of fight exits as before.

The yes handler checks the shard count against a cost constant on `GlobatData`. If the player is short, it opens the IAP ask dialog on page 2 and returns without spending anything. Otherwise it deducts the shards and hides the panel. It then sets `isRaiseCombat`, points `combatEnemy` at `lastEnemy`, refills `adventure_HP` to `playerHP()`, and reloads the combat scene through the usual level transition. The no handler hides the panel and calls `exitCombat(false)`, so declining keeps today's outcome, gold loss included.

I reload the scene rather than reset the fight in place. A reload reuses the whole setup path and the raise panel the scene already has, instead of a second reset routine that could drift. To make the monster keep its damage, `setEnemyInfo` reads `lastEmenyHP` when `isRaiseCombat` is set.

That raises a leak risk. If the flag stayed on, the next unrelated fight would start the monster at stale HP and show the raise panel. So `exitCombat` clears `isRaiseCombat` whenever a fight finishes.

The combat scene setup also needs the continue panel built. That means yes and no buttons placed under the button container, the panel hidden at start, and the ask-IAP prefab available, since the yes path can open that dialog.

The old gamble test can no longer fake a raise by flipping the flag, because raises should only come from a paid continue. I'll strip the raise steps from it and rename it to match. I'll add a shared `LoseFight` helper that loses to the weak rat with the rat left at 2 HP, and asserts that both the lose plane and the continue panel are showing.

One test covers a player one shard short. Six seconds after the loss the game must still be on CombatScreen, which proves there is no auto-exit. Pressing yes must open `askIAPPanel` on page 2 with the shard count unchanged. Pressing no must then reach StageSelect with adventure gold at 0.

The other test starts with 7 shards and expects 2 after yes. After the transition it finds the new `sceneCtl_combat` and checks that it is paused with the raise message showing. The enemy must still be the weak rat at 2 HP, and the player must be at `playerHP()`. Next and Close on the raise panel must then unpause the fight.